Many UI scripts still carry casts that no longer do anything. Texture assignments wrap the result of GameAssetCache.LoadTexture in (Texture), (Texture2D), "as Texture" or "as Texture2D" before setting mainTexture, even though the loader's result can be assigned directly. Some divisions cast both operands to float, and some table lookups cast enum field ids to int. This noise hides what each line does and makes the loader's real return type harder to see. Remove these redundant casts across the affected UI files, keeping the displayed textures, percentages and table values exactly as they are now.

In WarItemList the head icons for AttackIcon and DefenceIcon come from GameAssetCache.LoadTexture with a "Textures/HeadIcons/" path, or from the pirate row's PirateHead field when marchType is 21. Each result goes through an explicit (Texture) cast before being assigned to mainTexture, and the reinforcement branch swaps which avatar goes to which icon. The casts change nothing in that logic. Since the loader's result can go straight into mainTexture, I'll drop the cast on all five calls and keep the paths, the marchType check and the C2SGetUploadPhoto requests exactly as they are.

The same cleanup applies to the related UI files, so I'll do the whole sweep at once rather than fix one file. There are casts on LoadTexture results in the role, alliance, title, hero and mail panels, an extra (float) on the numerator where the denominator is already float, and (int) casts on ExlField_PVESubsection ids, which GetRowField probably accepts as enums directly. For the float divisions, one operand stays float, so it is still floating-point division, and the win-rate rounding and the exp bar value do not change. One case needs care. FleetCradCvItem uses "as Texture2D", and if the loaded asset were not a Texture2D, that cast would give null. Removing it could then show a texture where before there was none. I expect these icons are always Texture2D, but I still need to check.

The GetRowField calls need a check too: an enum overload has to exist and return the same values as the int index. Otherwise the call does not compile or reads the wrong column. For testing, it is mostly compile-level. Still, I'd open a war item (both the pirate and the reinforcement case), a mail war report and the other player's profile. The head icons, the win-rate percentage and the PVE cv id and level should match what is shown today.